The CIU sensor code (the TPS2483 power monitor reads, and the AD7747 temperature conversion) is cluttered with type casts that do nothing: they convert values the compiler already converts implicitly. They make the bit-shifting and timeout arithmetic harder to read and trigger redundant-cast warnings. The casts should go, and every register value, timeout and temperature result must stay exactly the same.

Several casts here have no effect. In the 16-bit register read, data[0] << 8 is already an int no larger than 0xFF00, so the inner (ushort) before adding data[1] adds nothing; the outer cast to ushort is the only one that matters. In both timeout constructions, (long) wraps the whole product, so it never widened the multiplication. It only converts the result to long, which the TimeSpan(long) constructor would do implicitly anyway. The (uint) around ReadRegister before Helpers.IsBitSet is a plain widening that the call already allows.

The same cleanup belongs in the AD7747 code. The (byte) on the constant bit index passed to IsBitSet can go, because a literal converts implicitly. The (double) wrappers around the shifted temperature bytes can go too, because they are assigned to or added into a double. I keep the outer ushort cast and the conversion-ready logic as they are. A test should pin down that behaviour is unchanged: bytes {0x12, 0x34} still give 0x1234, the 0x80, 0x0C, 0x80 example still gives 1.5625 C, and bit 3 of the mask/enable register still sets completed.